The four stick-position getters for pitch, bank, throttle and yaw each copy their axis field into a throwaway local before reading it. That adds noise to otherwise one-line methods. They should read their configured axis directly, so they are easier to scan. Behaviour must not change.

GetPitchStickPosition, GetBankStickPosition, GetThrottleStickPosition and GetYawStickPosition all follow the same pattern. Each assigns its field (m_axisPitch, m_axisBank, m_axisThrottle or m_axisYaw) to a local AxisSetting named axis, then returns ReadAxisValue(axis). The local does nothing: it is used once, immediately. Passing the field straight to ReadAxisValue gives the same value, because the call still reads the field at the same moment.

I could go further and merge the four methods into one that takes a parameter. That would change the internal surface that callers rely on, though, and it goes beyond a readability tidy-up. So I'm keeping the four named methods and their signatures, and only inlining the local. If AxisSetting is a struct, the argument is still a copy of the field either way, so nothing differs. No other code needs to change. Any existing tests on the stick-position getters should still pass. If I add one, it should check that each getter returns ReadAxisValue for its own axis, so the axes don't get mixed up.